In the image chooser's filtering loop, the three booleans that decide whether an image survives the hide-completed, hide-partial and hide-new filters are named winner_A, winner_B and winner_C. Those names don't say which filter each one represents, so the filter logic is hard to read and easy to get wrong when edited. The names should say what each one checks, and filtering behaviour must stay exactly the same.

The loop over all_DB_images computes three flags per image from check_for_percentage_complete on the Int2(i, j). The first is true when progress is below 100 or hide_completed is off. The second is true when progress is exactly 100 or exactly 0, or hide_partial is off. The third is true when progress is above 0 or hide_new is off. An image goes into filtered_images only if all three flags and passes_tag_filters(i, j) hold. The comment above explains this, but winner_A/B/C gives no hint of which flag belongs to which hide option. I'm renaming them passes_completed_filter, passes_partial_filter and passes_new_filter, so the final condition reads as the comment states it.

This is a pure rename. I'm keeping the expressions, the non-short-circuit | and & operators, the repeated check_for_percentage_complete calls and the declarations before the loop exactly as they are, so behaviour can't change. Caching the percentage or switching to || and && is tempting, but it would mix a behavioural question into a readability change. The same kind of cleanup is going on elsewhere in SceneManagement (stringy, first/second, theoldpanel/thenewpanel), and those renames must cover every use of each variable. A useful test covers each hide flag alone at 0, a value in between, and 100, and checks that the same images are kept as before.